Some private names in this control-library class are misspelled or say nothing about what they hold. The frame-length byte-count field misspells "Byte". The arrays of config file names, and of lines written to or read from a config file, are named "candyArray" or "str1". One line-counting loop stores each line it reads in a variable that is never used, which draws a compiler warning. I want these internals to read clearly, with the warning gone. Public method names, and every result the class returns, must stay exactly as they are, because other code calls them.

The class keeps the number of bytes used for the frame length in a private ushort that defaults to 1. The two radio-button handlers set it to 1 or 2, but only for the button that is checked. The setter that takes NUM sets it to 2 when NUM is 2 or more and to 1 otherwise, and it also syncs the radio buttons. The getter GetFrameLenUseBtye returns it. The field is spelled FrameLenBtyeNum. That typo makes it awkward to search for and easy to mistype, so I am renaming it FrameLenByteNum at its declaration and at every use in these members.

The public getter GetFrameLenUseBtye has the same typo, but I am keeping its name. It is public, and renaming it would break every caller in the project and possibly outside it. A private field can be renamed without that risk. Fixing the public name would need a separate plan, for example an old alias kept alongside a new name. That belongs in its own task.

The three GetConfigFileList overloads and WriteConfigFileString each use a local named candyArray, and the name tells nothing about what the array holds. In the overloads it is the list of config file names from splitting GetConfigListString on commas, so I am calling it fileNames. In WriteConfigFileString it is the text split on '\n', so I am calling it lines. The method that reads a file into an array fills str1 one line at a time. That is lines as well, and each is a local in its own method, so using the same name twice causes no clash.

In that reading method, the first loop counts lines by calling sr1.ReadLine() and stores the result in a local s that nothing reads. I am dropping the assignment but keeping the call. ReadLine is what moves the reader forward. Without it, Peek would keep returning the same character and the loop would never end. This also removes the compiler warning about an unused local.

None of this should change behavior, and I am being careful to keep the edge cases that the comments describe. The parameterless GetConfigFileList still returns one empty string when nothing is found, because "".Split(',') gives one element. The hintFlag overloads still return null for an empty listing. Extensions are still cut at the first dot, but only when that dot is past index 0. The removeFileEnd overload still keeps extensions when the flag is false. WriteConfigFileString still writes an extra blank line for a trailing '\n'. The reading method still returns "File Not Exist" as its single element when the file is missing. These are all locals and a private field, so no other file needs updating. Before I finish, I still need to check that nothing reaches the old field name by reflection or through the designer file.

Tests should record the current behavior so that a rename cannot slip through as a logic change. They should check that the frame-length setter stores 2 for inputs of 2 or more and 1 otherwise, and that GetFrameLenUseBtye returns that value. They should check that each GetConfigFileList overload handles an empty listing its own way, that "a.ini,b.txt" becomes {"a", "b"}, and that removeFileEnd false keeps "test.ini". For the reader, a test should check the line count and the contents of a small file, plus the missing-file result.